The tendering controller throws a null reference error when a model has no current dossier set, because the language setup reads the dossier's languages without checking it first. The language setup should skip cleanly when there is no dossier, as the document handling already does.

Right now the language block dereferences Model.CurrentDossier.Value.Languages directly. The existing comment says so: it assumes CurrentDossier.Value is set, unlike the document block earlier in the method, which checks for null. If the dossier is missing, the first condition throws before anything else runs. I'll add a null check on Model.CurrentDossier.Value to the front of that condition, so short-circuiting covers the Languages.HasValue and ChildNodesCount reads. I'll also rewrite the comment to match.

Once the first branch can fail because there is no dossier, control reaches the else-if that uses defLangCode. That fallback probably writes into the dossier too. So I'll also require CurrentDossier.Value to be non-null there, and not just move the crash into the other branch. With no dossier, both branches are skipped. Tests should cover four cases: a null dossier with and without a defLangCode, which must not throw; a dossier with languages, which merges them as before; and a dossier without languages, which still uses the default language.